Several AWS test projects each carry their own copy of the code that starts moto_server on a free loopback port, discards its output, waits for it to answer, and kills it afterwards. This includes the DynamoDb persistence tests' class fixture, the AwsEc2 fixture and the Sydavan adapter fixture. The copies have already drifted in how and how long they wait for readiness. I want one shared way to run moto for all of these projects, so that a fix or change to startup behaviour happens once. Each test suite should still point the AWS SDK at its own moto instance.

Right now the DynamoDb tests define a fixture named `MotoServer`. It probes a free port with a `TcpListener` on loopback, starts `moto_server -H 127.0.0.1 -p {port}` with redirected and drained output, and sets `AWS_ENDPOINT_URL`. It then polls `/moto-api/` every 200 ms until it gets a success, rethrowing once `i` reaches 150. Disposal kills the process and ignores `InvalidOperationException`. The AwsEc2 and Sydavan fixtures repeat the same startup, but they poll differently: one PUTs `/templates`, the other calls `DescribeRegions`, and both cap at 100. That drift is the reason to consolidate.

I'm putting a single `MotoServer` class in the AwsEc2.Tests namespace. It exposes `Port` and `Endpoint` and uses the `/moto-api/` readiness check with the 150 cap. The other projects link the file rather than reference the project. That also explains the old-style namespace block and explicit usings, since the file has to compile in every project that links it.

In this file, the local fixture can't keep the name `MotoServer` once it imports `AwsEc2.Tests`, so I'm renaming it `MotoEndpoint`. It holds a shared server, sets `AWS_ENDPOINT_URL` to its `Endpoint`, and disposes it. `DynamoDbPersistenceTests` then takes `IClassFixture<MotoEndpoint>`. The environment variable is now set after readiness rather than before. Nothing reads it during the probe, so that order is fine.

The project file still needs a look to confirm it links the shared source.

The existing DynamoDb tests running green against the fixture are the real check. They show the endpoint variable is set and the server is reachable before any test body runs.